There is no test that checks that touch-panel buttons set up at the head office work at the shop once they arrive through synchronisation. A shop's cashiers depend on the touch categories and buttons the head office defines and opens to that shop. If the sync fails to bring them across, or the receipt screen fails to show them, sales at the till break. I want a cassa test that covers the whole path. A touch category and its button, opened to the shop and sent by the head office, should appear on a new receipt's touch panel. Pressing the button should add its article at the right price.

The helper ArticoloDallaSede already builds the head-office side of a sync scenario. It prepares the head office with SyncTests.Sede, registers the shop through NegoziManager, and creates an article with SyncTests.NuovoArticolo. It then records a Bolla movement of that article for the shop at 25 and points CFGManager at the test FTP. After that the data is sent with Invia Dati and received by the shop's Sincronizza Dati, and the helper returns the IdArticolo. Everything the head office holds for the shop is fixed inside the helper, so a test cannot add more head-office data that depends on the new article's id before the send happens.

For the touch scenario I need head-office rows that point at that article: a TouchCategoria, a TouchPulsante whose IDArticolo is the article, and Accesso rows opening both to the shop. They have to be inserted after the article exists and before the send. Inserting them after the helper returns would skip the sync, and the sync is the thing I want to exercise. So I'll give the helper an optional Action(Of String) that takes the article id. It runs right after the movement and before the FTP settings and the send. Because it is optional and defaults to Nothing, the existing callers stay unchanged. A second helper or copying the setup into the test would duplicate the send-and-receive sequence for a single extra hook, so the optional hook is the cheaper choice.

In the test I'll enable CFGManager.TouchAbilitato and take a random id between 100000 and 999999. That id serves as both the category key and the button key, so the control names btnGrp & id and btnArt & id stay unique across runs against a shared database. Accesso gets one row for each of the two tables, keyed on that id and the shop, with access value 1. The button's Coefficente is set to 1 and its Prezzo to 0, which probably means the price comes from the article and is not overridden. That is why I expect the total to be 25, the movement's price. I still need to check that the button logic treats a zero Prezzo that way.

With the receipt view open under Risposte, the test runs cmdApriTouch, then clicks the category button and then the article button, and checks edTotale. Using Controls.Find with Single also checks that exactly one such category and one such button exist on the panel. That catches both a missing sync and a duplicated one.

One gap remains: TouchAbilitato is reset only at the end of the test. If an assertion fails, the flag stays on for later tests, so the reset may need a Try/Finally. Also, NuovoNegozio's value doubles as the article code here, following the existing pattern in this class.